The main menu script drives everything through bare integers: which screen is showing (0 to 4), which button action fired (0 to 14), which loading overlay is up (0, 1, 2) and which game mode a level starts in (0 or 1). Nothing but scattered comments says what each number means, so reading or changing the menu flow is error-prone. For example, mixing up the "show loading bar" action with the "actually load the scene" action is easy to do. I want every such value to read by name, with the menu behaving exactly as it does now.

Right now `currentMenu` is an int switched over in OnGUI, where 0 is the main window, 1 the level view, 2 About, 3 Help and 4 Options. `GUIEvent(bool, action, info)` takes an int action and switches over about fifteen cases. `showLoadingBar` is 0, 1 or 2, and `LoadScene` gets a trailing 0 or 1 for the game mode. The meaning lives only in comments like "Actions 5 and 7 are the load actions" or "showLoadingBar: 0 none, 1 regular, 2 timed". The flow is also subtle. Action 4 or 6 only raises the loading overlay and starts a fade. When the fade and progress finish, OnGUI fires action 5 or 7, which does the actual load. A literal in the wrong place there fails silently.

I'll introduce named constants as enums: `eMenu`, `eActions`, `eLoadingModes` and `eGameModes`. Then I'll replace every literal at the use sites with `(int)eX.MEMBER`. I'm deliberately keeping the fields and the `GUIEvent` parameter as int rather than retyping them to the enums. `GUIEvent` is called from many places. `GoToAboutOrHelp` takes a menu index as int. `LoadScene`'s mode probably ends up in `GameManager.gameMode`, which `GameMenu` compares as an int. Retyping would spread further than this cleanup warrants. The casts are verbose but keep the change purely cosmetic.

The enum values must reproduce today's integers exactly. `MENU_MAIN` through `MENU_OPTIONS_WINDOW` are 0–4. `LOADING_OFF/REG/TIMED` are 0/1/2. `GAME_MODE_REGULAR/TIMED` are 0/1. The actions are `VIEW_LEVEL` 0, `VIEW_OPTIONS` 1, `VIEW_HELP` 2, `VIEW_ABOUT` 3, `LOAD_LEVEL` 4, `START_LEVEL` 5, `LOAD_TIMED_LEVEL` 6, `START_TIMED_LEVEL` 7, `MAIN_MENU` 8, `CANCEL_LOADING` 10, `INCREMENT_LEVEL` 11, `DECREMENT_LEVEL` 12, `MAIN_MENU_FROM_LEVEL_VIEW` 13 and `MAIN_MENU_FROM_ABOUT` 14. The action mapping is the easiest to get wrong. The names are subtle: LOAD means "show the loading bar" and START means "load the scene". The local `toSceneIndex` in the loading block actually holds an action number, not a scene index, so I'll rename it to `startAction`. All three sub-windows return through 14, so they share `ACTION_MAIN_MENU_FROM_ABOUT` even though the name only says About. I'll keep that so as not to change which coroutine runs.

Edge cases follow from the switch. Case labels with casts of enum members are constants, so the compiler checks them. Two members accidentally sharing a value would give a duplicate-case error, which is a helpful guard. The arrow-key handling in Update reuses actions 11 and 12 and must map to the same members as the on-screen buttons. `GoToMainFromView` resets `currentMenu` and `showLoadingBar`, and `GoToMainFromAboutOrHelp` resets `currentMenu`, so they need the same names. Several existing comments still cite numbers, such as "Action 4", "through action 5" and "Index 9". They stay accurate as long as the values are unchanged, though they could be reworded later.

Other scripts need the same treatment. `GameMenu` compares `gameMode == 1` for timed play, so it must use the same `eGameModes` value that `LoadScene` receives here. Otherwise timed detection would break across scenes. Its own state numbers and achievement indices can get named enums in the same pass. The enum definitions need to sit somewhere both scripts can see them. I still need to check where other files pass action or menu numbers, if any do.

Tests should pin down that behaviour is unchanged. Each enum member's integer value should equal the literal it replaces. Every main-menu button should still route to the same `GUIEvent` branch: Start opens the level view, Options/Help/About open menus 4/3/2, and the left and right arrows wrap the selection. Regular and timed play should still show the overlay first and then load with mode 0 and 1 respectively. A timed start should still make `GameMenu` take its timed-mode path.